On the RKEYHW3 configuration page, the timeout response mode and response mode combo boxes jump back to their first entry every time the page is reloaded. Any value read from the device or bound from settings is overwritten. Reloading should keep the bound selection and fall back to the first entry only when nothing is selected.

Both TimeoutResponseMode_Loaded and ResponseMode_Loaded set SelectedIndex to 0 unconditionally. Loaded fires again whenever the control is re-shown, for example on a tab switch, not only once. So every reload stomps on whatever the binding already put there, and a value read from the device ends up replaced by the first option. If the combo's selection is two-way bound, that reset probably also pushes the wrong value back into the setting. The default only makes sense when the combo has no selection, so I'm guarding the assignment with a SelectedIndex < 0 check. I considered moving the default into the view model or the XAML instead, but that would touch the binding setup for little gain, and the guard keeps the current first-entry fallback.

The same handlers exist in the ZKEYHW3 and ZKEY2ETH controls and need the identical guard. Other controls may carry the pattern too and still need a look. A test should load the control with a bound non-zero value and check that it survives Loaded firing again. It should also check that an unbound combo still ends up at index 0.